The code that fills the order list view wraps the order number and the contractor name in string conversions, even though both values are probably already text. This adds noise. Those two columns should take their values directly, and the list should look exactly as it does now.

While building each row of listView1_lista_zam, the loop matches each column header. For "Numer" and "Kontrahent" it puts _zam.numer_zam and _zam.nazwak through Convert.ToString. It then writes the result into either _elementl.Text, when the column is at index 0, or _elementl.SubItems[i].Text for any other index. The compiler accepting direct assignment would suggest both fields are strings. If so, Convert.ToString picks the string overload, which hands back its argument unchanged, null included. The call does nothing except suggest a type conversion that never happens.

I will assign the fields directly in both branches for both columns. I will keep the header matching and the index-0 versus sub-item split as they are. The "Wartość" branch is different: that value is probably numeric, so its conversion stays. I still need to confirm the field types in the order class. A check should confirm that the number and contractor columns show the same text as before, including when the contractor column is first.